When the code runs inside a web app, the log file gets an unhelpful name because there is no entry assembly to name it after. Web apps should log to a file named after the site, so administrators can find each site's log in the installation's logs folder.

The log path is the installation folder, taken from the environment variable or the default, plus "logs", plus a program name with its extension stripped and ".log" added. The program name is the entry assembly's name. When there is no entry assembly, the code falls back to AppDomain.CurrentDomain.FriendlyName. A web app hosted in IIS has no entry assembly, so it always takes that fallback. In that case the friendly name is probably a host-generated identifier rather than a readable program name, and after Path.GetFileNameWithoutExtension it likely gives a log name nobody would recognise.

I keep the entry assembly as the first choice, so console programs and services still log under their own names. Only the fallback changes: it becomes the name of the folder that AppDomain.CurrentDomain.BaseDirectory points to, which for a site is its own folder. I prefer this to parsing the friendly name, whose format belongs to the host. I wrap the path in a DirectoryInfo because BaseDirectory usually ends in a separator, and DirectoryInfo.Name should still return the last folder name; that needs confirming on the runtime the tests use. A comment should explain why a web app is the case this fallback serves. A test should start the web app from its project folder and check that the log is written under the site folder's name.